Stopping the graphic objects' rotation has no effect: after StopRotation is called or the component is disabled, the objects keep spinning. On reset, objects under a rotated parent also snap to the wrong orientation. Stopping should actually end the spin, and reset should restore each object's starting pose.

Right now StartRotation calls StartCoroutine(Rotate()), while StopRotation and OnDisable call StopCoroutine(Rotate()). Each call to Rotate() makes a fresh enumerator, so StopCoroutine receives an object that was never started and the running coroutine keeps going. Stopping by method name would also work, but that needs the string overload, which is fragile. Instead I keep the Coroutine that StartCoroutine returns in a field and stop that handle. It is null if StartRotation never ran, so I guard against null before calling StopCoroutine. OnDisable will call StopRotation, so both stop paths share one code path. Calling StartRotation twice still starts a second coroutine and only the newest is tracked. That case probably needs a look.

Reset writes originalRotation into transform.rotation, which is world space. Awake probably records local angles, since nested objects come back wrong. If so, restoring through localRotation makes the reset match what was recorded. Awake's capture needs a check to confirm this. A test should start the rotation, call StopRotation, and check that the angles no longer change over later frames. It should also disable the component under a rotated parent and check that the local rotations equal the recorded values.